The shared helpers in the ViewModule partial class carry unclear numeric suffixes, such as LookupInState73, Pair16, ActionsOfLocation16, OptionalLocationActions53 and SomeActions16. Some also duplicate each other: Both109 does what Pair16 does. The suffixes mean nothing to readers and make the helpers hard to find and reuse. Each helper should have one plain, descriptive name, duplicates should go, and every call site should use the single name. View behaviour must not change.

LookupInState73 runs the target-writing step. It then reads the state and wraps the looked-up entity info in an Ok result with empty output. It is called from at least two places: the mobile user info view (class zc) and the online message list view. Neither the number nor anything else explains why the suffix is there, and it adds nothing, so I rename the method to LookupInState. I keep the signature, the IMonoid constraint and the body exactly as they are, so the sequencing through Then is untouched. Each caller then drops the suffix. Because ViewModule is partial and spread over many files, I have to catch every reference. The compiler will flag any I miss.

The same cleanup runs through the other helpers. Pair16 and Both109 are the same combinator, so I keep one method, Pair, and delete Both109 rather than keep two names for the same thing. ActionsOfLocation16, TermsOrLanguageOfLocation16, OptionalLocationActions53 and SomeActions16 lose their suffixes too. The main risk is a name clash: a plain name could collide with an existing overload whose generic arity or parameters match. I'll check each new name against the rest of the partial class before I settle it. No behaviour changes, so the existing view tests should pass as they are. What they should pin down is that the looked-up entity info and the accumulated output stay the same for the mobile user and message list views.